The suite code still lives under the old ValbeLia.RalvoVex namespace, but the project is now IXTADOR Suite Core and its region labels already say so. Move the namespaces to ValbeLia.IxtadorSuiteCore so names match the product and callers compile consistently against one name.

This file holds the single factory that rebuilds suite records from saved data, keyed by type name. Right now it sits in ValbeLia.RalvoVex.Domain.ModelEntities and pulls audiometry entities from ValbeLia.RalvoVex.Domain.Audiometry.ModelEntities. The rest of the project is moving the whole RalvoVex tree to IxtadorSuiteCore: domain, audiometry, Source, Views, Configuration, Properties, Graphing, Converters and Util. So this file needs both its namespace line and its audiometry using changed, or it will stop resolving those types. I'm keeping the layout as it is, Source subfolders included, and only swapping the root segment. That keeps each edit mechanical and safe to review. Moving types between folders would be a separate job.

The factory is keyed by type name. If anything is saved or looked up by fully qualified name, old records written with RalvoVex names would stop matching. That needs a look, and probably a test that loads a record saved before the rename. Beyond that, a clean build and a search for any leftover "RalvoVex" in code, XAML or resources should confirm nothing was missed.